The chart works out vertical pixel positions twice: once for the grid lines and once for the plotted values, each with its own formula. Both should come from one mapping, so the curve and the labelled grid always line up and later scaling changes happen in one place.

Right now the grid loop computes y as margin+height minus (i*unit/(hi-lo))*height, while the data points compute margin+height minus ((values[i]-lo)/(hi-lo))*height. They agree in maths, since the grid line sits at value lo+i*unit, but they are written differently, so any change to margins, inversion or scaling has to be made twice and could silently drift. I'll define one local lambda, y_of, that maps a data value to a pixel y using margin, height, lo and hi, and call it for both. The grid then passes lo+i*unit, the value its label already prints, which makes the link explicit. A lambda suits this better than a private method because it captures locals already in scope.

Rendering should stay the same apart from tiny rounding from subtracting lo again. The case hi equal to lo still divides by zero as before; I'm not changing that here. A test should check that a point whose value equals a grid value lands on the same y as that grid line.